Empires only ever have the leaders they start with. No new leaders turn up as the game goes on, so the leaders and diplomacy features quickly run dry. An empire should sometimes gain a new leader during a turn, announced in its news, until it holds as many as it can keep. It should never go above that number.

Right now the player's turn update never adds a leader. The count stays at Leader.ConfigLeaders.StartLeaders for the whole game. I want a chance each turn of a new leader, reported as a LeaderNew or LeaderNewGreat news item. How many leaders an empire can keep is capped two ways, by the empire's Administration.MaxLeaders and by the global ConfigLeaders.MaxLeaders. The real cap is the smaller of the two, so the roll has to respect both. Because it is random, a test cannot expect a leader on any fixed turn. Instead it can call TurnUpdate repeatedly, stopping early at the cap within 100 turns, and assert that the cap is reached. It should then check that a matching news entry exists for that player, and run 30 more turns asserting the count never goes over.

Random arrivals break an assumption elsewhere. The diplomats gameplay test expects exactly StartLeaders, checked before it ends a turn, and a leader may now arrive in that turn. So that test should accept the start count or one more, and it can reuse MeetRival for setup.